In the filtering service, four grid-filtering methods (filtraEsistenza, filtraClienteFornitoreDisabilitato, filtraBaseDatiCliente, filtraBaseDati) take a DataGridView parameter named `dt`. In this codebase `dt` usually means a DataTable, so the name misleads anyone reading or calling these methods into thinking they receive a table rather than a grid control. The parameter should be named so that it clearly refers to a DataGridView, in line with the `dtgv` prefix the grids themselves use. Their XML doc comments should match the new name. Behaviour must stay exactly the same.

Each of these four methods takes a DataGridView named `dt`. Each builds a BindingSource from the grid's DataSource. It sets a Filter string built from the column name and the escaped filter value, then writes the source's DataSource back to the grid and returns it. filtraBaseDati also reads `dt.Name` and compares it with "dtgvClienti" and "dtgvFatturaDifferita". So the code itself already treats the argument as a grid with a name. Calling it `dt` hides that. A reader who sees `dt.DataSource` next to DataTable-based code could easily assume a table.

The fix is a rename of the parameter to `dtgv` in all four signatures and in every use inside the bodies. The `<param name>` entries in the XML docs need the same change, or the compiler will warn about a doc comment for a parameter that no longer exists. The uses inside the bodies are the DataSource reads and writes, the return expressions, and the two Name comparisons in filtraBaseDati. Changing the parameter type to DataTable is a different option, but filtraBaseDati needs the grid's Name and every method assigns back to the grid's DataSource. A plain rename is the change that fits.

A rename should not change what the methods do, and I'll keep it that way. The filter strings, the `>0`/`<>0` guard in filtraEsistenza, the `like` clauses, the date branch and the `NomeSocietà` checks all stay as they are. Calls that pass arguments by position are unaffected. Any call that passes the grid by name, as `dt:`, would break at compile time. I'm fairly sure callers pass it by position, but I should search the project for `dt:` used with these method names before finishing. The filter-by-date method right after filtraBaseDati may use the same naming. I'll check it and rename it the same way if it has a DataGridView `dt` parameter, so the class stays consistent.

I'll make sure the renamed identifier doesn't collide with anything already in scope in these methods. They declare `source`, `valoreFiltro`, `colonna`, `parametri` and, in the date branch, `d`. None of those is `dtgv`, so nothing shadows or conflicts. I also won't touch the Name comparisons' string literals, which happen to start with "dtgv". Those are control names, not the parameter.

Edge cases don't change with a rename, but I'll watch for one slip in particular. In filtraBaseDati both Name checks must point at the new parameter. A half-finished edit there would not compile, so it can't go unnoticed. Missing a rename anywhere else would also fail the build rather than change behaviour quietly.

For tests, the point is that nothing in the output changes. A test can bind a small DataTable to a DataGridView named "dtgvClienti" and call filtraBaseDati on "NomeSocietà". It should check that the Filter still matches the company name or Cognome. Run with a grid under another name, only the column should be matched. Similar checks on filtraEsistenza with ">0" and with a value outside the guard would confirm the guard still decides whether a filter is applied. If these tests already exist, a clean build plus a passing run of them is enough.